The social login classes for Facebook, Google Play and Game Center use generic local names such as list, hashtable, array, num and text. That makes it hard to tell what each collection holds, most of all in the Facebook login, where fields are pulled from a list by position. Rename these locals so each one says what it contains, with no change in behavior.

In FacebookService, the friends-loading path copies friendsList into a List<string> called list and passes it to followFriends. authenticate builds a Hashtable called hashtable and a List<string> called list. It sends list through SendMessage("SetPlayerData") and then reads indices 0 to 3 into facebookId, firstName, lastName and email. With names that bland, a reader can't tell whether list holds friend ids or player data without going back to where it was filled. The fix is to rename only: friendIds for the friends copy, playerData for the SendMessage target, loginData for the table passed to Server.sendFacebookLogin. I'll keep the existing comment about SetPlayerData filling the list in place, since the indexing still throws when there are fewer than four entries, and renaming doesn't change that.

I considered also replacing the index-based reads with something more structured, but that would change behavior and the contract with SetPlayerData, so it stays out of scope. The GooglePlayService and GameCenterService HandleFriendsLoaded methods get the same renames for consistency (friendIds, friends, i), as does text in canTryGameCenterLogin, which becomes attempt. Because these are pure local renames, existing tests should pass unchanged. A check that authenticate still sends the same four keys with the same values would confirm it.